Custom query reports need two fixes. First, users cannot group operations by the hour they were entered. That grouping should use the real time each operation was recorded, so sales can be compared across the day. Second, if the saved custom report definitions file becomes unreadable, the next save overwrites it and the user's reports are lost for good. The broken file should be kept as a backup copy beside it before anything new is written.

The hour grouping must come from the moment the operation was recorded, `UserRealTime`, not from the operation date, which probably carries no useful time of day. A test that hardcodes an hour would break depending on when the fixtures were created. So I read the expected hour straight from the database with strftime over `MIN(UserRealTime)` and compare it with the first column of the single result row. The second column sums `ReportValueOperationItemQuantity` and must come to 11. Expecting exactly one row pins that the fixture operations all fall into one hour bucket, and that the grouping is not splitting rows by anything finer than the hour.

For the definitions file, the risk is that a failed parse looks like an empty list. Then the next `Save` writes a fresh file over the corrupt one. The test saves definition "A" from the "Best-selling items" template, then writes "<broken" into the category config file. It checks that `GetAll(true)` returns nothing instead of throwing. After saving "B", the old contents must sit unchanged in the ".bak" file next to it, and a reload must list "A" and "B" in that order. The test sets `DataHelper.StandardDBNoExtraTables` and clears it in a finally block, so a failed assertion cannot leak that setting into other tests. I still need to check that the folder used by this fixture is the one `CustomReportDefinition` writes to.